When the web setup cannot go on because the target drive lacks room, or because the visitor declines the elevation prompt for the installer, the failure is a generic error. It should instead be reported clearly as its own case, and a full drive should say which drive it is and how much space is needed.

Right now this file ends with a helper that deletes a path, catches any Exception, and logs "delete {0}: {1}" along with the message. No specific exception types are defined in the namespace for the two expected failures, a drive without enough room and a refused elevation. Code that catches them probably cannot tell them apart from a real fault, so the messages it can show are vague. I want two sealed, internal exception types. One for disk space keeps the drive plus needed and free byte counts as public readonly fields, and builds its message from them. The other, for a declined elevation, has a fixed message: "the installer was not allowed to run elevated".

I could return status codes or match on message text instead. But the setup already raises and catches exceptions, and typed catch clauses are easier to follow than comparing strings. I keep the numbers in fields so the UI can format sizes in its own way rather than parsing the message. The code that checks free space, the code that launches the elevated installer, and the catch sites in the UI still need a look so that they throw and handle these types. A test should check that a shortfall carries the right drive, needed and free values, and that a cancelled prompt surfaces as the elevation type and not as a generic error.